For a client whose previous status is 7, previously assessed jointly with the spouse, the rental-income return gets the single-person rental section. The other joint builders treat that client as joint. The joint test should accept previous status 2 or 7 everywhere, so the return stays consistent.

Here the joint-assessment test for the rental section, around `datatoxml04_1`, has two halves. The first is `ClientAssessment == 1`, `Clientstatus` 2 or 7, and `ClientPrevStatus == 0`. The second requires `objPINFOBL.prevstatus == 2` with a previous joint assessment and `wereassessspouse` equal to "YES". Status 7 is missing from that second half. So a previously joint client with status 7 falls through to the single-person builder instead of `IrishRentalIncomeReturn12009`. The existing comment admits this copy differs from the others. The same narrower check sits in several other copies of this test, so each copy needs the same fix, and its comment should be updated too.

A shared helper would remove the duplication. But the copies use differently named personal-info objects, and their types probably differ, so I keep the fix local. I widen the check to 2 or 7 and add explicit parentheses, so the new `||` cannot bind wrongly against the surrounding `&&` and `||`. A test should show two things. Previous status 7 with previous assessment 1 and "yes" (any case, with padding) selects the joint builder. The same status without a previous joint assessment still gets the single builder.